In the resource row code, the count of usable image/text pairs is held in a variable called `dictSize`, though no dictionary is involved. That misleads anyone reading the cloning and hiding logic. The visibility call at the end also uses a roundabout ternary. Behaviour should stay exactly as it is. Only the names and expressions should say what they mean, in step with similar naming cleanups in neighbouring bubble code.

The fill method takes the smaller of `Images.Count` and `Texts.Count` as the number of usable pairs. When the shown index `i` reaches that count, it clones the last image and text under their current parents and bumps the count. Afterwards it loops over every slot and activates only those below `i`, so clones left from an earlier, longer call get hidden. That count is called `dictSize`, which suggests a dictionary that doesn't exist. I'll rename it to `pairCount` at every use: the `Math.Min` line, the clone condition, both `Instantiate` indexes, the increment and the hiding loop's bound. Missing one would break the build, so the rename is safe to check. I'll also reduce `i == 0 ? false : true` to `i != 0`, which is logically identical.

I'm keeping the existing behaviour on purpose, including the documented throw when a row has no pairs and needs to clone (`pairCount - 1` is then -1). Fixing that is a separate decision. A test should confirm the results are unchanged: a fill longer than the initial pairs clones and shows them, and a later shorter fill hides the extras. It should also check that zero shown entries deactivates the line and returns false, and that any shown entry returns true.